In the category page builder of `UIGameLogic`, the local variable that holds the current category is spelled `mCategroy`, with the letters transposed. It is used throughout the loop that lays out category tiles and their download entries. The misspelling makes the code harder to read and harder to search, since anyone looking for "category" in this method misses it. I'd like the local renamed to the correct spelling everywhere it is used. The rename must not change the layout, the label text, icon loading, button wiring or the download-entry handling.

The method clears `mCurrentPageTransform` and the clone parent's children. It tells the pager whether a next page exists, then loops from `start` to `end`. Each index is fetched with `GetGameCategoryInfoInfoByIndex` into a local declared as `mCategroy`, and null results are skipped. The same local then feeds the tile label (label plus sum in parentheses), the icon texture coroutine, and the `AllDonwnloadInfo` null check, length and per-item access. The only problem is the transposed letters in that local's name.

I'm renaming it to `mCategory` at the declaration and at every use in this block. Because it is a method-local declared inside this method, the rename can't reach other files or callers. I still need to check that no other `mCategory` exists in scope, such as a field on `UIGameLogic`. If one exists, the local would shadow it and silently change which value some later line reads. I'll search the class before renaming. I'm deliberately leaving the odd spellings that belong to other types alone: `AllDonwnloadInfo` on `Category` and the doubled "Info" in `GetGameCategoryInfoInfoByIndex`. Renaming those would touch `Category` and the model, so they belong in a separate change. The comment about every index passing the multiple-of-4 check also stays as is, since it describes behavior this rename doesn't touch.

Nothing else should change. The null-continue guard, the label format, the `LoadTexture` argument and the per-item download access all keep the same expressions, only with the corrected identifier. No test targets this directly. The useful check is that the project compiles, with no leftover references to the old name. A quick visual pass over a category page would confirm that labels, icons and download entries appear exactly as before.